When a fixed url's address is changed back to an address that is already held as a legacy redirect for that same fixed url, nothing is saved. The new url is silently dropped, and in SaveFixedUrlInformation the settings collection is also left unsaved. A user who renames a url back to an earlier value, or edits settings while changing the url, sees no error but loses the edit. The new url should be saved in that case, with the existing legacy redirect kept as it is. On the information path, the settings should be saved whenever the url changes.

In both SaveFixedUrl and SaveFixedUrlInformation, when the url changes I look up a legacy record with GetLegacyFixedUrl(oldFixedUrl.Url). If that record belongs to a different fixed url, I throw a ServiceException, which is right. If it belongs to this same fixed url, the branch does nothing at all. Only the else branch, where no legacy record exists, writes anything, through SaveFixedUrl(fixedUrl, migratedLegacyFixedUrl). The comments even describe this as intended, but the outcome is a quiet no-op: the caller's new url never reaches the store. In SaveFixedUrlInformation the url-change branch has no settings loop at all, so on this path the settings are skipped whatever happens to the url.

The fix in the matching-legacy case is to save only the fixed url through IFixedUrlDao. There is no need to create or migrate a legacy record, since one already points at this fixed url. I could route it through the two-argument SaveFixedUrl, but that would try to write a legacy record that already exists, and could duplicate it. For settings, I'll save every item in FixedUrlSettingCollection through settingDao after either branch, so both paths persist them. The throwing branch still aborts before anything is saved. I also need to update the comments in both methods, which currently state the old no-save behaviour.

Tests should cover both methods. When the legacy record has the same FixedUrlId, the fixed url is saved and no new legacy record appears. When it has a different id, the exception is still thrown and nothing is saved. On the information path, the settings are saved in both the matching-legacy case and the no-legacy case. Whether the else branch of the outer url-change check already saves settings still needs a look.